A window is meant to switch to a dialog-style frame without a title-bar icon once its handle exists, but after the extended style is set the frame keeps its old look. The icon stays until something else forces a redraw, such as a resize. The frame should change at once, and the window's position, size and z-order should stay as they are.

Once the handle exists, the helper reads the extended style and writes it back with WS_EX_DLGMODALFRAME added through SetWindowLong at GWL_EXSTYLE. It then sends WM_SETICON with zero to tell the window its icon changes. The cause of the stale frame is that Windows caches the non-client area. A style written with SetWindowLong onto a window that already exists is not applied to the frame until the window is told the frame changed. Sending WM_SETICON alone does not make it recompute the frame.

The documented fix is SetWindowPos with SWP_FRAMECHANGED. I would add SWP_NOMOVE, SWP_NOSIZE and SWP_NOZORDER so the call only recalculates and redraws the frame, leaving position, size and z-order alone. Because of NOZORDER, the insert-after handle can be IntPtr.Zero. Invalidating or nudging the window size are the other options. Invalidating does not recompute the non-client metrics, and nudging the size would flicker and move layout, so both are worse.

I will put the new call right after SetWindowLong and before WM_SETICON, and add the four flag constants next to the existing Win32 values. I still need to check whether a SetWindowPos extern declaration already exists next to SetWindowLong and SendMessage. If it does not, I have to add one. The existing comment says the handle is IntPtr.Zero before OnSourceInitialized. That rule still holds, since every one of these calls needs a real handle. A test should show the window with no icon in the title bar as soon as it appears, at an unchanged position and size.